The scripted host and the game leave several gaps that scripted play keeps hitting. A `select` line carries only ID and IDType, so choices whose handler reads other fields, such as the emotion a chat pick inserts, can't be played. A `click` can't reach an icon that is only identified by its place under a named parent. When a script throws, the run stops instead of logging and playing on. Clicking a role twice enters the game twice. When the server is down, the login screen gives no reason. All of these should work and be covered by tests.

Today `select` is accepted only with exactly four words. It parses ID and IDType as ints and raises the part's DPSelectedItem with only those two fields filled. Any other field the handler reads stays at its default. The delegate is called through DynamicInvoke with nothing around it, so an exception from the handler comes back as a TargetInvocationException and ends the input loop. I will let `select` take extra Field=Value words and set them by reflection on DPSelectedItemEventArgs, with the first two positional values becoming ID and IDType. I prefer this to adding more fixed positions, because the handlers read different fields. A name that is not a field returns false, so a typo is not silently ignored. I will unwrap the invocation exception and pass its inner exception to Debug.LogException. Whether a bad server push is caught the same way on the network path still needs a look.

In RoleManager, each MouseLeftButtonUp on a role calls InitGame, so a double click sends the enter-game request twice. A flag that is set on the first click is the smallest fix. Disabling the TextBlock would depend on how clicks are routed. UserLogin has to add a text block saying 连接服务器失败 when Super.ConnectToGameServerFailed is set.

The tests should pin these things down. A malformed 1132 push logs a FormatException to stderr, and afterwards clicking 音乐 still sets CloseGameMusic. A well-formed 1132 push brings up 仙踪林. `select ChatEmotionContainerPart 1 0 Data=:)` shows ":)", and an unknown field makes Input return false. `click LeaderQuickBar/GIcon` hides the skill hint. Two clicks on Alice give exactly one received "104 " request and a single "| Alice" line. The server-down test also checks that the failure text appears.